The field `inputTemp` in the control-surface pivot code has an unclear name. It actually holds the value that `input` eases toward each frame. The name should say that it is a target, so the easing logic can be read without tracing it.

Right now each pivot type sets `inputTemp` from the joystick inside the switch. The left aileron gets `horizontal * -1`, the right aileron and rudder get `horizontal`, and the stabilator gets `vertical`. After that, `input` is lerped toward `inputTemp` by `Time.deltaTime * sensitivity`. "Temp" suggests a scratch value, but this one is the goal of the smoothing, and the comment above the lerp already describes input easing "toward the target". Renaming the field to `targetInput` makes the code match that comment.

This is a pure rename. Behaviour, the switch branches, the sign inversion on the left aileron and the lerp factor all stay as they are. The field is private, so nothing outside this class should reference it, although I should check for any serialized or reflective use before assuming that. No test needs to change. If one exists, it should still show each surface converging on the same deflection as before.